The time conversion in the MT2503 code turns a count of seconds into year, month and day, but it goes wrong at the exact first second of a year or of a month. Midnight on the first of a month is reported as part of the previous month, probably as a day number that month does not have. Midnight on the first of a year lands in the previous year, and the very start of a year gets no month at all. Timestamps at these moments should map to the correct new year, month and day 1.

The conversion works in two steps. First it places uiLapseSec21 within a four-year cycle. The first year of the cycle has 366 days, and the code compares the value against the ends of the first, second and third years to add 1, 2 or 3 to uiYearAdj. Next it takes uiRemain, the seconds into that year, and walks down a ladder of month thresholds. The ladder for a leap year is chosen when (uiYearAdj - 2016) % 4 is zero. When a threshold matches, the code subtracts one day less than the threshold and sets uiMon. In the January branch it adds one day instead, so the leftover looks like a 1-based day count.

Every comparison uses a strict greater-than, and that is the cause of the bug. The thresholds are the exact second counts at which a new year or month begins. A value equal to the threshold is already the first second of the new period, yet it fails the test and falls to the branch below. At exactly (1 * 365 + 1) days the year stays one too low. At exactly 335 days in a leap year the result is November instead of December, with a remainder of 335 - 304 = 31 days. That probably gives a 31st or 32nd of November, depending on how the day is read later. The worst case is a uiRemain of exactly zero. It fails even the last test, "> 0 * 24 * 3600", so uiMon and uiRemain are never set by this ladder and the month keeps whatever value it had before.

The fix is to make every one of these comparisons inclusive. That puts each boundary second into the period it opens. The subtraction amounts already assume this. Take uiRemain equal to 335 days: the December branch leaves 335 - 334 = 1 day, which is the 1st of December, just as the January branch turns zero into one day. So only the comparison operators need to change, not the constants. I could instead subtract one second before comparing, or compare against the threshold minus one, but that hides the intent and breaks the match between each threshold and its subtraction. The comment about the ends of the first three years still fits an inclusive reading.

I need to check the edge cases. The January test becomes ">= 0", which is always true for an unsigned value. That is fine, because it is the catch-all for the first month of the year. The leap-year February threshold is 31 days, the same as in a normal year, which is correct because January has 31 days either way. With inclusive bounds, the second just before each boundary still falls in the earlier period, because it is strictly less than the threshold.

Only this code changes, so I should check that the code computing uiLapseSec21 and uiRemain, and the code turning the remainder into day, hour and minute, agrees with these inclusive bounds. Any other date routine in the project may have the same strict comparisons and probably needs the same fix. If some caller offsets the count by a second to work around this bug, that offset would now be wrong and should be removed.

Tests should cover several exact moments. Midnight on the first of each month should come out in both a leap and a normal year, with the new month and day 1. The first second of each year in the cycle should give the new year and 1 January. The second before each of those moments should give the last day of the earlier month or year. The existing example should still give 2022, since 73,769,600 seconds is past 731 days (63,158,400 seconds).